The Find Topsites search screen misbehaves in several ways. Pressing Check Now during a search starts a second search on top of it, and a new search does not start from an empty progress bar. A search that finds nothing never finishes, so no results appear. Pressing Stop just as a search ends can crash. Closing the window mid-search leaves the check running. Worst, saved topsites record captcha the wrong way round, so sites with a captcha are stored as having none. All of this should behave correctly.

Right now the search start handler sets the bar's Minimum, Maximum and Step but never its Value, so a second search carries the old position forward. It shows StopButton but leaves CheckNowButton usable, so a user can launch a second ProcessSearch thread while the first still runs. Nothing stops this. I disable Check Now when a search starts and enable it again at every point a run can end: in the Stop handler and in SetProgress's finishing branch, next to where StopButton is hidden. The other check form needs the same treatment, so the two screens stay consistent.

SetProgress finishes a run only when current reaches total, and it is only ever called from inside the per-URL loop. With zero URLs the loop body never runs, so the grid is never bound and, once I disable it, Check Now would stay off for good. After the loop I call SetProgress once when total is 0. Because current is 0 and total is 0, current >= total holds and the normal finish path runs. The finishing branch also calls processor.Abort() without checking for null. Stop sets processor to null, so a SetProgress call queued through Invoke just before Stop would throw. I return early when processor is already null. In the loop I also add the TopsiteStatus to resultsarray before creating the DataRow. Save probably matches rows to statuses by position, so if the thread is aborted between those two steps, the row must not be the part that exists alone.

The captcha bug is a plain inversion: the insert passes hascaptcha ? 0 : 1. It should be 1 when the site has a captcha. The edit screen has the same inversion and gets the same fix. Dispose also needs to abort a running processor, because a thread left running would Invoke onto a disposed form.

Tests should pin down several things. A search with no matches should end with the grid visible and empty. After a search, captcha should read 1 for sites that have a captcha and 0 for sites that don't. Check Now should be disabled while a search is running and enabled again afterwards. It is also worth covering Stop racing with the finish, though that is hard to make deterministic.